The UI tests for the supplier, delivery-date and other screens need to choose a code from the pick-list windows that the lookup buttons open. Today the test environment can only accept or answer message boxes. It has no way to pick a row in a list dialog by its code and confirm it the way a user does with Enter. Without that, those lookup paths go untested.

The test environment class already drives modal windows. It has the dialog helpers, including one that sets DialogResult to Yes or OK depending on the buttons. A lookup button such as Bt_Lista_For_Ini, though, opens a form whose only useful content is a Syncfusion GridGroupingControl with a "Código" column. Setting a DialogResult would not write the chosen code back into the text box, so the test has to make the form's own selection logic run.

I'll add a shared factory that takes a code and returns an Action(Of Form). It then fits the same handler slot that Janelas takes. It finds the first grid among the form's controls and scans Table.Records for the record whose "Código" equals the code. It makes that record current and sends Enter through Control.OnKeyDown by reflection, because OnKeyDown is protected and the grid probably closes on Enter. First() throws when there is no grid or no matching code, which fails the test clearly. The tests should check that the target text box ends up holding the chosen code.